When an enemy respawns in plain view of the camera, its respawn effect should appear. It probably doesn't today, because the sight-line check treats the respawn's own trigger volume as a blocker. Players should see enemies arrive with their flash.

An EnemyRespawn entry carries a respawnEffect next to its enemyPrefab and respawnPoint, and whether the effect shows depends on a line-of-sight test from the camera. I think that line runs through the respawn's trigger collider and counts it as a wall. The point then reads as hidden, so the effect is skipped even though nothing solid is between the camera and the point. I still need to check the sight code to confirm this is the real cause. I want the fix to make the sight test ignore triggers, not to remove the respawn's collider or move it, because that collider probably matters for the spawn-range behaviour that other tests cover.

The test plays a level, builds a respawn 20 units ahead at (0, 0, 20) with a soldier and a "Flash" prefab whose respawn point is the respawn object itself, and runs for two seconds. It then asserts that "Flash(Clone)" exists. The existing out-of-range test should still pass, so that waiting for the player stays as it is.